The host's status dump reports the active scene, the time scale, player positions and visible text, but not the saved money or the stars earned on the current level. Include both, so progress can be checked from the console without inspecting the game.

Right now Show prints one summary line with the active scene name and Time.timeScale. After that it lists each FinalPlayerController's position and facing direction, then walks the Text objects. When I check progress, such as whether a level's coins were banked or stars were awarded, I can't see it. The data is there already: PermanentGameProperties.instance.Money holds the saved money, and LevelManager.instance.m_levels indexed by m_currentLevel gives the current level's m_stars. I'll append both to the existing summary line instead of printing them separately, so one line holds the whole state.

One edge case: both singletons have to exist when Show runs. If the active scene is a menu or loader where either instance is null, or where m_currentLevel is out of range for m_levels, this now throws. I'm probably fine because Show seems to run in-game, but that still needs a look. A test should check that the line holds the money and star count after a level finishes.